Several places in the city code use placeholder local names like `questProgress2`, `result2` and `token2` that say nothing about what the variable holds. This makes the quest-skip, quest-refresh and badge code harder to read and review. Give these locals descriptive names without changing behaviour.

In the quest-skip handler, the progress reader is already called `questProgress`. The quest returned by `GetCurrentQuest(difficulty)` therefore ended up as `questProgress2`, which reads like a second copy of the same object. It is really the single current quest for that difficulty, and the value passed to `TrackQuestActionCommand` with `SkipQuest`. I'll call it `currentQuest`. The same placeholder style appears elsewhere. The quest-refresh loop uses `questProgress2` for each entry's value, which I'll rename to `singleQuestProgress` to match its type. The badge coroutine uses `token2` for the input lock, which becomes `badgeToken`. A temporary `result2` in a count check can simply be folded into the return statement.

This is a pure rename. Each new name must replace every use inside its own scope, including the `RegisterQuestTransaction` arguments and the unlock call, so nothing still points at the old name. The compiler will catch any misses. No new tests are needed beyond confirming that the existing ones still pass unchanged.